Running a query against a named list view does not work: the view name is handed to SharePoint where it expects the view's ID. Also, filter values containing characters such as & or < produce malformed CAML. Both should work without callers having to encode anything.

Execute(viewName) passes the caller's string straight into SPList.GetItems(SPQuery, string). That overload takes the view's identifier as a string, not its display name, so passing a name like "All Items" fails or doesn't resolve. I'll resolve the view by name through list.Views[viewName], take its ID, and pass ID.ToString(). That keeps the public signature, so callers still pass a name. A name that doesn't match any view will probably throw from the Views indexer. I'm leaving that as is rather than adding a lookup-and-fallback path, but it needs a look.

Separately, the value builder appends the text it produces in the switch directly into the CAML StringBuilder. Any &, <, >, or quote in a value breaks the XML. Wrapping it in SecurityElement.Escape, which needs a using for System.Security, encodes those characters. Tests should cover executing by view display name, and a filter value containing & and < that returns the matching item.